In Everyday Words in Scenes, the special-case scenes show two visual faults. When a dragged word moves off a hotspot, or a drag ends over one, the hotspot that gets un-highlighted is often restored to the wrong colour: it takes some other hotspot's original colour instead of its own. Separately, when a word is placed correctly in a special case, the graphic that replaces the hotspot appears at the wrong position, anchor or stacking order instead of where the hotspot was. Each hotspot should return to its own colour, and the replacement graphic should sit exactly where the hotspot was.

In the set-up loop, each hotspot's starting colour is read into a local, origHotspotColor, before the non-special case overwrites it with _hotspotColor. The comment says this value exists to restore special-case hotspots after a hover highlight. The drag handlers use that one local in three places: in the colour check that decides whether _receivingHotspot was highlighted, and twice as the restore colour when _IsSpecialCase is true. The handlers are probably closures created inside that loop, so the captured value belongs to whichever hotspot was being set up when the closure was made. _receivingHotspot can be any hotspot, so its colour is compared to, and restored from, another hotspot's original. In special-case scenes, where hotspots have different colours, that gives wrong colours, and the "was never highlighted" check misfires.

The fix is to record the colour per hotspot in a readonly Dictionary<IGraphic, Color> field, filled at the same point where the local is read. Both handlers then look up the colour by _receivingHotspot. I keep the local because the surrounding set-up code may still use it. A parallel list indexed like _hotspots would also work, but the handlers hold the graphic, not an index, so keying by the graphic is more direct.

The second fault is in the correct-placement path. When _IsSpecialCase is true, _hotspots[_clickedIndex] is disposed and replaced by InitializeGraphic of the icon's picture. The new graphic is then used as _receivingHotspot without its placement being set. I read RegPoint, Location and ZIndex from the old hotspot before Dispose and apply them to the new one, so it lands where the hotspot was.

One edge case needs a look. The new graphic has no entry in the colour dictionary. If it can later reach either lookup, meaning it is enabled and becomes _receivingHotspot again, the indexer would throw. I need to check whether it can still be a hover target after placement. Tests should cover three things. In a special-case scene with hotspots of different colours, dragging across several hotspots restores each one to its own colour. The non-special case still resets to _hotspotColor. A correct special-case placement leaves the new graphic with the old hotspot's location, registration point and z-index.